The text-rendering loop is hard to read because of terse, misleading local names. The current character is just "x", the 'e' glyph fetched to size a space is "ret", and the temporary used in the v-flip is "mo". Rename these so the glyph lookup and texture-coordinate flip read clearly. Rendering behaviour must stay exactly as it is.

The loop walks the string one character at a time and takes each as a one-character substring called x. It maps '#' to the 'n' glyph and looks the result up in ff.Characters. For a space it fetches the 'e' glyph into a variable called ret, advances offs_x by its Width, and skips triangle generation. Later it flips v with a three-statement swap through a temporary named mo. None of these names says what the value is. "ret" in particular suggests a return value, which this is not. This is a pure rename: letter for the character, eChar for the 'e' glyph used for spacing, swap for the flip temporary. The same kind of cleanup probably goes into the zoom code, where gs is becoming focusFraction.

I keep the logic untouched on purpose. That includes the existing gap that a character missing from the font table is not handled. Fixing it would change behaviour and belongs in separate work. Every use of each name has to be updated together, and the comparisons against "#" and " " have to keep the same literals. A test should still confirm that '#' renders as 'n', that a space advances by the width of 'e', and that the flipped v values are unchanged. For example, y 0.25 with height 0.125 should still give v from 0.625 to 0.75.